Cancelling scheduled entities can crash with a null reference when an entity has no finished callback. This happens, for example, when a cancel reaches an asset whose callback was already cleared, or that was never given one. Cancellation should quietly skip the missing callback and still mark the entity cancelled and remove it from its tier. Separately, ScheduleSingle sets the priority twice, and that redundancy should go.

In the cancel path, the code calls FinishedCallback directly in three places: once on the entity being cancelled, and twice on an asset, in the branch that already sets Cancelled and in the Scheduled branch. After the asset calls, the code sets FinishedCallback to null. So any later cancel that reaches the same asset would throw, and so would any entity scheduled without a callback. I'll switch all three to null-conditional invocation. That keeps the current order: the status change, then the notification, then the reset to null or to an empty delegate. I could instead swap the null assignments for empty delegates, as the entity branch already does. But that only fixes the clearing, not entities that never had a callback, so the guarded call covers more. The entity branch still resets to an empty delegate, and I'm leaving that reset alone.

In ScheduleSingle, I'll drop the direct `entity.Priority = priority` line because SetPriority is called right after it. I'm assuming SetPriority assigns Priority itself. That needs checking, or the entity's priority could stop being set. A test should cancel an asset twice, and also cancel an entity whose callback is null. Both should run without throwing, leave the status as Cancelled, and remove the entity from its tier. Scheduling through ScheduleSingle should still leave the requested priority on the entity.